The backup job test manages its own setup and teardown. It keeps a private polling helper, saves the program's session service by hand, and closes screens and restores the session in its finally block. Other job tests probably repeat the same steps, so any test that skips or forgets one of them can leave shared state behind for the next test. I want the test to rely on the shared jobs harness for starting a run, waiting on a condition and ending cleanly. That keeps the cleanup the same across tests and removes duplicated code.

Right now Job07_PairingBacksUpTheJ1AndTheBackupsPageRestoresIt calls JobsHarness.StartProgram. It then stores the registered ISessionService in a local so it can swap in its own SessionService. In the finally block it calls JobsHarness.Screen.CloseAll and re-registers that saved session with DependencyService.RegisterSingleton. It also has a private static Until helper. That helper polls a condition up to 200 times with a 50 ms delay and then asserts the condition with a message. All of this is bookkeeping that any job test touching the session or screens needs, and this test file carries its own copy.

My plan is to move that bookkeeping into JobsHarness. NewRun will begin a run and take care of remembering whatever global state the test might replace. End will close all screens and put the original registrations back. Until will become a public helper on the harness that keeps the same polling behaviour, so the two waits here ("backups listed", "backup restored") call JobsHarness.Until. I prefer this to keeping the local snapshot of programSession. With the snapshot, every test has to know which singletons it overrode, and if a new one gets overridden later, a test that only restores the session silently leaks it. Because End does the restore centrally, the test no longer needs the local snapshot.

The order of cleanup matters. session.Stop still has to run before End, so the test's own session is shut down before the program's session is registered again. The preference restore for BackupEnabled and BackupFullPath, and the deletion of the temp folder, stay in the test. They are specific to this scenario, and I don't want End to take on preference handling unless other tests need it. NewRun has to behave the same as StartProgram did for the opening steps of the test. I still need to check what the harness actually does inside StartProgram and whether other test files use it or have their own Until copies that should move over as well.

To test this, the scenario itself should keep passing: two zips in the folder, one backup listed with ElementsCount 1, and a restore that brings back the "Rossi spa" client. Beyond that, a test that runs after this one should see the original ISessionService and no open screens. That pins down what End is supposed to do.